Root and home group lists in the commissioning window stay empty after connecting to a KL-Box. The window reads them before any device is connected and never rebuilds them for the model that Connect loads, and after a lost connection and a reconnect they can still point at the old model's entries. Each connect should show the groups of the model it just loaded.

RootGroupsParameter, HomeLeftGroupsParameter and HomeRightGroupsParameter are lazy. The first read fills a BindingList from KLboxModel.CompleteParameterList, by GroupId 0 for the root and BaseGroupId 1 or 2 for the home panels, and the list is kept from then on. The window binds to these lists at startup, so they are built from a model with no device, which gives empty lists. The connect path then assigns a new KLboxModel, adds the documentation parameters and calls Initialize, but the cached lists still come from the earlier model. As far as I can tell, nothing on the way back from a lost device resets the root list, and the home lists are probably the same. That part still needs a look.

My fix is to null the three backing fields right after KLboxModel.Initialize. The existing getters then rebuild from the current model, and the PropertyChanged with an empty name that follows makes WPF read them again. Clearing and refilling the existing lists in place would repeat the filtering logic in a second spot. I'll also update the two comments that say how long these lists are kept. A test should check that both lists are empty before connect. After connect, the left home list should contain "Lüftung" and the root list should hold exactly the model's "KL-Box" entry. After a disconnect and a reconnect, the root list should hold only the new model's entry.